When the tree type is "1" and no DmCod values are selected, the export builds a query ending in "DmCod in ()". That is invalid SQL, so the export fails. An empty selection should instead run cleanly and return no matching units, without an error.

In the TreeType == "1" branch, the query joins B01_JB02_R to the uniteRight subquery and filters with "DmCod in (" + GKStrs + ")". GKStrs is put into the string unchanged. When nothing is chosen it is an empty string, and the statement gets "in ()", which SQL rejects. A few lines later the code already handles the same case for the NOT IN list. It sets UnSelectB00 to the all-zero GUID literal when UnSelectDWStrs is empty, and there is a comment explaining why.

I'll use the same trick inline. When GKStrs is empty, it becomes the quoted all-zero GUID. No real DmCod should probably equal that value, so IN matches nothing and the result set is empty. Skipping the query or adding a separate branch would split the logic the surrounding code keeps in one SQL string. The placeholder keeps this consistent with the NOT IN handling. A test should check that an empty GKStrs gives valid SQL with zero rows, and that a non-empty GKStrs produces the same query as before.